In the loop over a creature's skinned mesh renderers, the flag that marks renderers under an "anwo_" ancestor is called `relief`. That name does not say what the flag means, which makes the filter harder to read. Rename it so it says the renderer is not part of the creature's body, and keep the behaviour the same.

The loop walks every enabled SkinnedMeshRenderer on an active object under `root` that has a shared mesh. For each one it climbs the parent chain, stopping before `root`, and checks whether any transform's name starts with "anwo_" using an ordinal comparison. If one does, it sets a boolean and skips that renderer before `tried` is incremented. The comment already says what that means: the renderer is not the creature. The variable name `relief` does not say that, and it is unclear what it refers to. Anyone reading the skip condition has to look back at the comment to understand it.

I'll rename the local to `notBody`, so that `if (notBody) continue;` reads as intended. I'll keep the comment. The variable is local to this loop body, so nothing else needs updating. The prefix check, the stop at `root`, the `break` and the position of `tried++` all stay exactly as they are. Behaviour does not change, so no new test is needed. Any existing check on which renderers get counted should still pass.